Some menu and panel behaviour breaks outside the common case and nothing pins it down. An image panel that slides in vertically never settles into its resting state. A panel that is hidden never actually leaves the screen. Pressing Down after focusing a button group by reference does not reliably move on to the group after it. Whether a blend group appears at full alpha or fades in from its start alpha is also not pinned. I want all of these to behave correctly and to be covered by tests, so that menus and overlays keep working as screens get built.

The image shower's Entering state averages only X toward the target each frame and leaves Y at the start value set in Show. Normal is reached only through the mSign.X branches, so a panel that moves purely along Y, with the same start and target X, stays in Entering forever and never reaches its target Y. Leaving also halves toward the target X. That means the exit threshold past the target is reached only if the target itself lies past it, so a hidden panel never goes inactive. The engine fix averages the whole mLeftTop vector, lets Y decide arrival when there is no move in X, and makes Leaving an ease-in that pushes further along mSign.X by the current distance from the target, with a floor of 1. This test file has to pin that behaviour down.

For the image shower, I build two showers on a 100×100 texture. One starts at (1380, 300) and the other at (240, 800), both aimed at (240, 300). I show each one and step 60 frames of 1/60 s. Then I assert that mState reads "Normal" and that mLeftTop equals the target exactly. Exact equality is reasonable because repeated halving ends on the target through float rounding, and the engine relies on that. Next I hide the sideways shower, step another 60 frames, and assert that IsActive is false. Only the sideways one needs the exit check, since Leaving still moves along X alone. The upward case would only be a stronger test once vertical leaving exists. The test needs the Burst.Game and Graphics namespaces.

For the blend group, I create two groups on a manager with a 1×1 skin. I leave one at its default and set the other's StartAlpha to 0. I activate and draw each once at 1/60 s. The plain group should sit at alpha 255, and the fading one should be just above zero. A range of 1 to 20 allows for the per-frame fade rate without tying the test to its exact value.

For focus, the existing down-movement test gets a first step. I build three single-button groups, focus group 1 through FocusGroup with the group reference, move down, and expect C0. I suspect focusing by reference may not update the current group index, which would make Down jump from the wrong place. The rest of that test stays as it is, with the new result placed first in the expected list.